The commissioning flow still builds its cluster ids from the old upper-case constant enums, even though the cluster definitions now live in the PascalCase enums under Utilities.Clusters. As a result, CommissioningComplete is sent with an id taken from an attributes enum rather than the command id. The node label read uses the bridged-device enum rather than basic information. And the device record built after CASE never gets the port it was reached on. I want commissioning to take every id from the matching cluster enum and to keep the device's port, so commands and reconnects are correct.

The commissioner reads the network interfaces, the descriptor server list, the device type list and the node label. For these it casts members of GENERAL_DIAGNOSTICS_ATTRIBUTES, DESCRIPTOR_ATTRIBUTES and BRIDGED_DEVICE_BASIC_INFORMATION_ATTRIBUTES, and it imports a namespace from the ADMINISTRATOR_COMMISSIONING constants. Across the project, the cluster enum files are being cleaned up and lose stray usings, so this file should use those cluster enums too: GeneralDiagnosticsClusterAttribute, DescriptorAttributes, BasicInformationClusterAttribute and GeneralCommissioningClusterCommand. The ADMINISTRATOR_COMMISSIONING import then has no purpose and I drop it.

Two of these are real mistakes, not renames. The CommissioningComplete invoke passes (ushort)COMMISSIONING_ATTRIBUTES.CommissioningComplete as the command id. Because an attribute enum supplies a command id, it only works if the two numbers happen to match. I take the value from GeneralCommissioningClusterCommand.CommissioningComplete instead, cast to byte. The invoke call probably accepts a byte there, since the other command ids are byte-sized, but I want to check its signature. The node label read uses the bridged-device enum even though the comment says the id is taken as a byte and widened again for the read. I switch it to BasicInformationClusterAttribute.NodeLabel and leave that narrowing alone. It is worth confirming that the basic information NodeLabel value fits in a byte.

After attestation and CASE, the device object is built from attestation, _caseResult, storedAddress and endpointClusters, but nothing sets its port. A device on a non-default port would then be stored without it, and later reconnects would probably fall back to a default. I set Port = port with an object initializer at that construction. That leaves the constructor's signature unchanged, so other callers and deserialisation are unaffected. I still need to check that port holds the port actually used for this session, not a default, on every path that reaches this spot.

Since the old enums were probably unused apart from here, they may be removable, but I'll search first. Tests should check the invoke path carries the GeneralCommissioning command id for CommissioningComplete. They should check the node label, descriptor and diagnostics reads use the expected attribute ids. And they should check a device commissioned on a non-default port comes out with that Port set.